In the category management form, saving with a duplicate category code shows the warning and then closes the form anyway, so the user loses what they typed. After the warning, the form should stay open so the user can fix the code and save again.

The save handler has two branches, probably add and edit. Each checks a condition before saving. On failure it shows a warning with message text 1638 or 1639 under caption 1637. Both branches then fall through to a single this.Close() at the end of the method. The existing comment says this outright: the form closes whether the save ran or the warning was shown. That is the bug. The warning tells the user to change something, but they never get the chance.

I will return straight after each MessageBox.Show. That is simpler than moving Close into every success path or adding a flag, and it keeps the one closing point for successful saves. I will also update the comment. The street management form has the same pattern, so I am fixing it the same way. A test should check that a duplicate code, in both add and edit, leaves the form open, and that a valid save still closes it.